The mech AI tests each build a tutorial battle (the player's mech, the enemy's mech and the enemy AI) and never tear it down afterwards. The mechs' abilities and listeners and the battle controller's state probably stay alive into the next test, so tests can disturb each other depending on the order they run in. Each test should leave the battle the way the game does when it exits a battle, so every test starts clean.

Right now each [Fact] in MechAITests builds a local Battle and walks away from it. The Battle helper sets up the player's and the enemy's mech the way MissionFlowController.SetupPlayerMech and BattleFlowNode build them, and it sets up the enemy's AI. Nothing undoes that. The enemy AI, both mechs' components and MechBattleController.Instance probably keep subscriptions and state across tests. A later test could then see a stale listener fire or a controller still marked as in battle.

xUnit makes a new test class instance for each test and calls Dispose on it if the class is IDisposable. So I'll make the class implement System.IDisposable and keep the battle in a field rather than a local. Dispose will tear down in the order BattleFlowNode leaves a battle: CleanUp on the EnemyAI, then on the Player, then on the Enemy, then MechBattleController.Instance.OnExitFromBattle(). I'm doing it in Dispose rather than at the end of each test body because then the cleanup still runs when an assertion fails partway.

Both existing tests have to assign the field instead of declaring a local. If a test ever threw before assigning it, Dispose would hit a null. Battle's constructor is the first statement in both tests, so that doesn't happen today.

MissionFlowTests gets the same treatment for the player's mech components. The check worth adding is that two battles built one after another don't affect each other's results.